The mapping-style dropdown in this page still offers the old Primary and Staging choices. Those no longer match the mapping styles the import actually supports. The page should offer loose and strict field-heading matching instead, with the same labels the other mapping screens use.

Right now this method builds a two-entry list of KeyValuePair<Enum, String>, pairing MappingStylesType.Primary and MappingStylesType.Staging with their localized names from ResourceEnumConverter.ConvertToString. The mapping style enum is probably being reworked elsewhere. The other MappingStyles list is switching from NameHeader and GroupHeaderNameHeader to eByFieldHeadingLoose and eByFieldHeadingStrict, so the old members here probably become stale or disappear. I'll replace the two entries with eByFieldHeadingLoose and eByFieldHeadingStrict, in that order, matching the other list. This list has no eByPosition entry, and I'll keep it that way rather than copying the three-item list wholesale. This page offers two choices.

The resource strings for the new members need to exist, or ConvertToString will probably fall back to something unhelpful. That still needs checking. Any code that reads the selected value and compares it against Primary or Staging also needs a look, along with any saved settings holding those values. A test should assert that the list contains exactly these two keys in order, and that each label is non-empty.